The request forms Excel export is reached with a download token, and the browser usually opens it without anyone signed in. It should then still list the forms of the user who asked for the token. Right now the result depends on who is signed in when the file is fetched. A token alone should give that requester's forms.

When a token is issued, the cache item for the request form Excel download keeps only the token string. The export then probably narrows the forms by the current user. When the file is opened with just the token and nobody is signed in, there is no current user to filter by, so the list is likely empty or wrong. Since the token is the only thing that opens the export, the requester's identity should come with it. I will add the requesting user's id to the token cache item when it is issued, and have the export filter by that id instead of the current user. A wrong token must still be rejected with AbpAuthorizationException.

For the test, I will get a token, then clear CurrentUser:Id in the test configuration so no user is signed in. The export with that token and business key WO-0001 should still return exactly one row. I will restore the id in a finally block so later calls in the same test, and other tests, are not affected.